The enemy shooting script is hard to follow because of its names. A frame counter, the aim point, a one-time flag and the spawned bullet are called temp, temp_pos, pos_bool and temp. A method-local GameObject also reuses the name of an int field. The muzzle flash coroutine is misspelled as flash_the_muzzel. Anyone tuning how the enemy aims or bursts has to work out what each variable means before touching it. I want names that say what each thing is, with no change to how enemies aim, fire, flash or play sounds.

Right now the shooting block counts frames in the current animator state in an int field called temp. Once that count passes max_shooting_allowed, it picks a new aim point around the camera, stores it in temp_pos, clears wait_for_anim_start and resets the count. A bool called pos_bool makes sure the very first burst gets an aim point before the count has picked one. When a shot goes off, it instantiates bullet_prefab into a local GameObject that is also called temp, gets its enemy_bullet_mover as temp_script, starts flash_the_muzzel and sets the mover's target. Every fifth bullet targets the player instead.

The problem is naming, not logic. The worst case is temp. Inside the firing branch, a local GameObject named temp hides the int field temp. C# allows this, but a reader can easily believe the frame counter is being overwritten by a bullet. The names temp_pos and pos_bool say nothing about aiming. The coroutine name is simply misspelled.

My plan is a pure rename. The frame counter becomes shooting_frames, the aim point becomes aim_pos and the one-time flag becomes first_aim. The spawned object and its mover become bullet and bullet_script. The coroutine becomes flash_the_muzzle. Using bullet and bullet_script matches how the helicopter controller names the same instantiate-and-target pattern, so the enemy scripts read alike. I considered also tidying the duplicated aim-point expression into one place, but that would make this more than a rename, so I leave it as is. I also leave pos_int_count alone here, since its purpose is not clear from this block and I'd rather not guess.

The field declarations near the bottom of the class must change together with every use. That covers temp_pos on the Vector3 line, temp on the int line, and pos_bool near the top. Since the local is now bullet, the old shadowing goes away and every shooting_frames reference clearly means the field. The coroutine is started with a direct method reference, so the compiler will catch any call I miss. I still need to search the project for any string-based StartCoroutine or SendMessage using "flash_the_muzzel", which the compiler would not catch. The fields have no access modifier, so they are private. No serialized data or other script should depend on them, but I'll confirm nothing reaches them by reflection.

None of the conditions, bounds or numbers move. The count still runs while shooting_frames is at most max_shooting_allowed, and the aim offset still comes from the same integer Random.Range call. The bullet_count modulo 5 check still targets player_transform.position, and the anim speed is still set to 0.7. The first-aim flag is still set once and then cleared. The comments get their wording updated to the new names but keep the same claims.

Testing is mostly about proving nothing changed. The project should compile with no references to the old names. In play mode an enemy should fire its first burst toward a point near the camera. It should pick a new aim point once its frame count exceeds the limit, and send every fifth bullet at the player. The muzzle should flash briefly with each shot, and the fire sound should still play when the interactive_sound object exists.